The boss tests cover the first boss but nothing for the Hydra fight, Boss_05. I want a test that pins down the Hydra's core rules: a cut head grows back as two, its heads fire lasers, and once all heads have grown it falls and dies. Without one, regressions in that fight go unnoticed.

BossTests drives whole boss fights through StartFight, input helpers such as SwipeAcross, and Play. It currently covers Boss_01, Ash, including its rescued-guest state and the return to MapMenu. Boss_05 is being wired into the scene builder at the same time, with a Hydra that starts with 2 heads and has a maximum of 4. That lets me write a test on HydraGroup itself instead of on internal timers. The test slices the first head's neck and expects 3 heads. After 2.5 seconds of play it expects ShotsHandler.Instance.activeLasers to be non-empty.

The laser check only makes sense if the scene assigns a laser prefab to ShotsHandler, which the Hydra setup does, so that part needs to stay in step. Slicing the second head should bring the count to 4, the maximum. After 6 more seconds the hydra's State should be EnemyState.Dead and it should have dropped below y 40. The drop comes from gravity and shows it actually fell rather than only switching state. The waits are generous relative to the setup's regrow and laser timings, so the test should not be timing-sensitive.